The documentation in EditorRegistrationReasonList says Iterator and the lookup only read reason groups whose Function is "Reasons". That value is wrong: the groups that count are those whose Function is Registration. Anyone reading the summaries is misled about which groups get filtered in. The comments should name the correct function value.

EditorRegistrationReasonList flattens reason groups into one deferred sequence of reason codes. The lookup searches the same groups as Iterator. Both doc summaries say the filter keeps groups whose Function is "Reasons". So does the inline comment where the whole result is handed to Iterator. The value that counts, and the one the related editor code names next to SchedulePlanning, is Registration. The comments probably drifted from the member name, or were written from the concept rather than the enum. I am not changing behaviour here, so the fix is simply to say Registration in all three places. I will leave the rest of each summary alone: deferred execution, array order, zero or duplicate matches, and groups with other functions being skipped.

The matching comment fixes elsewhere are part of the same pass: Seconds resolution, LockedByAttest casing, and SchedulePlanning for full-day absence. They keep the wording aligned with the real identifiers. Only comments change, so no test is needed. I should still check that the filter compares against RegistrationReasonGroupFunction.Registration, so the docs now match the code.